When editing a goods item, I can pick a third-level category that has fourth-level entries, leave the fourth level at its placeholder, and still save. The same gap exists one level down for the fifth level. The "请选择第四级类目" and "请选择第五级类目" prompts should stop the save in that case, so items are not stored under an incomplete category.

Right now the fourth-level prompt sits inside the branch that runs only when SortFour is a real choice (not null, Value not "0"). That is exactly the situation where the user has already picked something, so SelectedIndex is probably at least 1 and the prompt can never fire. When the user leaves cmbSortFourth on its placeholder, SortFour's Value is "0", the branch is skipped, and the save goes ahead with _item.Cat_id left at the third level. The fifth level has the same flaw inside the SortFive branch.

I'll move each check out in front of its branch and key it on the parent level instead. The fourth-level check runs when SortThree is a real choice, cmbSortFourth has more than one item, and SelectedIndex is below 1. The fifth-level check follows the same pattern, using SortFour and cmbSortFive. Keying on the parent keeps level three optional: an empty third level never forces a fourth. The batch category dialog has the same mistake and gets the same fix, along with its comment. A test should pick a third level that has a child, leave the fourth level empty, press OK, close the prompt, and check that edits such as the weight were not saved.